Question-type ids appear as bare negative integers throughout the question-handling code. The reading type is -10007, and choice, fill-in, true/false and essay have their own numbers. The same numbers are copied across the question view, the answer view, the reading panel, exam result parsing, question material loading and attack submission. Nothing says what they mean, and a typo or a change to one type id means hunting down every literal. I want these checks to refer to the question types by name, with no change in behaviour, so the code is readable and the ids live in one place.

In this view, the reading question type is recognised by comparing `ques_type_id` against the literal -10007. That happens in `IsCurrentQuestionReading`, in the switches that hide panels, prepare the question UI and assign the web view object, in `PrepareExplanationUi`, in both the success and exception paths of the submit flow, in the web view load branch, and in `HideForTimesUp`. Every one of these is the same magic number. Someone reading the code has to know that -10007 means "reading", and nothing stops one copy drifting from the others.

The underlying need is a single named definition of question types. The other places that consume these ids are the answer view, the reading panel, exam result parsing, the material loader and the attack manager. They use -10000, -10003, -10005 and -10010 as well. So I am moving all of them to casts of a `Question.QuestionType` enum whose members are Reading, DynaChoice, DynaFillIn, TrueFalse and Essay. That enum probably needs to be declared on the `Question` class, and its values must equal the old literals exactly. The server sends these numbers, and the material loader even uses the DynaChoice id, converted to a string, as a dictionary key into the response.

I prefer an enum over plain `const int` fields because it groups the types together and documents them. The cost is an `(int)` cast at each use site. That is acceptable, since `ques_type_id` and the reading panel's `qType` stay ints and I don't want to retype the model fields or touch deserialisation right now. A constant cast from an enum member is still a compile-time constant, so it remains legal as a `case` label in the existing switches.

Some literals stay as they are. In this file there is -99999, which selects the exam panel. It isn't clear what that id represents, and I am not giving it a name in this pass. The answer view also has a bare `case 2` sitting next to DynaFillIn. I'm only naming the ids whose meaning I'm sure of. The switch shapes and their bodies stay identical, so behaviour should be unchanged as long as the enum values match.

There is one risk. If any enum member's value differs from the literal it replaces, reading questions would silently fall through the switches and the wrong panel would show. The same goes for the other types: choice answers would not be rearranged and essays would get the wrong answer panel. I need to confirm that no other code still compares against these literals, so the named type is used consistently everywhere.

A test should pin each `Question.QuestionType` member to its numeric value: Reading to -10007, DynaChoice to -10000, TrueFalse to -10003, DynaFillIn to -10005 and Essay to -10010. It should also check that `IsCurrentQuestionReading` returns true for a question whose `ques_type_id` is -10007 and false otherwise. A check that the material loader still finds the choice sub-question list under the key "-10000" would guard the string conversion.